The Excel UI tests sometimes hang. When the app shows the unhandled-exception window, the timer that closes message boxes leaves it open, so the test waits forever. The save-dialog handler can also fail: if the dialog opens before its default file name is filled in, the helper finds no matching field and throws, and it never retries that dialog. Both cases should be handled so the tests finish reliably.

The timer handler in ExcelTests collects the open forms, not counting any that onForm picks out. It dismisses every form whose type name contains "MessageBox", records each caption in captions and sets DialogResult to OK. The unhandled-exception window is a ThreadExceptionDialog, and its type name does not match that filter. So it stays open and the test stalls. I'll extend the box filter to include TypeOf f Is ThreadExceptionDialog. Its caption will then land in captions, so a test probably can assert that no such dialog appeared.

For the "名前を付けて保存" dialog, the current filter calls saved.Add(d) inside the Where predicate. The dialog is marked handled before anything is done with it. The later First call looks for a ComboBox whose text ends with the extension of savePath. If that default name is not filled in yet, First throws, and the dialog is already in saved, so no later tick retries it. I'll change the filter to Not saved.Contains(d) and use FirstOrDefault. If nothing matches, I skip with Continue For and let the next tick try again. Only once the field is found do I add the form to saved, set the text to savePath and click the Save button.

The once-only guarantee still holds, because the add happens before the click. The check that boxes.Length = 0 still keeps the save dialog waiting while a message sits on top of it. Tests should cover two cases: a forced exception ends with the dialog closed, and a slow-populating save dialog still saves to savePath exactly once.